Meetings that come from the mail client without a global unique id are not covered by the cache tests. The lookup by PIM id for such a meeting should match only a cached meeting with the same item id. It must not match another meeting that merely shares the empty global id, title or start time. That would stop one meeting being treated as another, so the behaviour should be checked.

The existing cache test saves a recent meeting and an old one through SaveMeeting and RaiseSaveMeetingEvent. It then refreshes the cache with DataCollection.RefreshMeetingsCache and checks that only the recent one stays, because the old one falls outside DataManager.previousMeetingsLimit. Nothing yet covers GetMeetingExistsBasedOnPIMGuid for a meeting whose GlobalUniqueId is empty. There, matching on the global id alone would probably pair any two such meetings. The only thing that can tell them apart is PimItemId.

I extend this test rather than writing a new one, because the saved-event wiring and the cache refresh are already in place. I save a third meeting three days back, with an empty global id and item id "item-a". Then I build a second meeting with the same title and the same start time, an empty global id and item id "item-b". Same title and start are chosen so that only the item id can separate them. The lookup for it must return null. After switching its item id to "item-a", the lookup must find the saved meeting by MeetingId. The saved meeting has to be added before the MeetingSaved handler is detached so that it reaches the cache. Whether GetMeetingExistsBasedOnPIMGuid already behaves this way still needs a look.